Running the team foundation "get" helper on a set of local files does nothing useful. Each file is only looked up on the server and is never downloaded, so stale workspace copies stay stale. The helper should really fetch the latest server version of every file it is given.

Today the `Get` method of `TeamFoundationGet` takes the workspace for the first file from `m_TeamFoundationWorkspaceRetriever`. It then loops over the files and calls `workspace.GetServerItemForLocalItem(file)`, but it throws the result away. No download ever happens. The fix is to use that server path to build a get request: an `ItemSpec` with `RecursionType.None`, since each entry is a single file, `VersionSpec.Latest`, and `GetOptions.None`. I'd keep one request per file inside the existing loop rather than batching. It's the smallest step from the current shape. Like today, the workspace still comes only from the first file, so files are assumed to share one workspace.

The test should pin down the real behaviour. Map the release folder, write "server" under the version-control path and "old" in the local workspace copy, run the get, and assert that the local file now reads "server". Whether the fake TFS state honours `Get` probably needs a look.